Several shared hardware enums carry duplicate alias names for the same value: SignalType's Reference/Stimulus next to ReferenceTone/Click, TransducerType.NotConnected for Undefined, and OutputTransducer.OwaProbe for ProbeMic. This makes usage inconsistent and confusing. Each value should have one name, used the same way everywhere.

Today SignalType declares Reference and Stimulus, with ReferenceTone and Click as aliases. TransducerType maps NotConnected onto Undefined, and OutputTransducer maps OwaProbe onto ProbeMic. This file uses a mix of them. It looks up the calibration setup with OutputTransducer.OwaProbe, which is easy to confuse with TransducerType.OwaProbe, a real and separate value. It switches on SignalType.Reference and SignalType.Stimulus, and it treats TransducerType.NotConnected as the undefined case. I am keeping one name per value: ReferenceTone, Click, Undefined and ProbeMic. The other choice, keeping the older names, would leave OwaProbe meaning two different things across two enums.

Each alias is only another name for the same underlying value, so behaviour does not change. The lookup key, the 0 and 1 returned for the signal, and the mapping to HwTransducerType.Undefined all stay the same. The calibration mapper that returns OutputTransducer also has to change, and the remaining callers probably need a search too. Once the aliases are gone, the compiler will flag any missed use. A test should confirm that ReferenceTone still maps to 0, Click to 1, and that Undefined still converts to HwTransducerType.Undefined.